The wall spawner script's Start and Update are hard to read. They have redundant numeric casts on every random-range and spawn call, and a chain of throwaway temporaries (float1, vector, vector2) just to set one coordinate of the spawn point. Neighbouring scripts are getting the same tidy-up. This one should read plainly too, with exactly the same spawn timing, offsets and network instantiation.

Right now Start seeds LastSpawnTime and picks CurrentInterval between IntervalMax / 2 and IntervalMax, and CurrentOffset between OffsetRange - 8 and OffsetRange + 8. Every bound is wrapped in a float cast. Update re-rolls both values once LastSpawnTime + CurrentInterval falls behind Time.time. It then copies pojav.localPosition into one temporary, writes z through a float temporary, copies the result into a second vector, and assigns it back. Finally it calls Network.Instantiate with an int-cast 0 for y and an int-cast 5 for the group. I want one local Vector3 named localPosition, with z set straight from CurrentOffset and written back. I also want the redundant casts gone.

The risk is overload selection. Random.Range has separate int and float overloads, and the int one excludes its max. The casts only matter if IntervalMax or OffsetRange is an int. I still need to check their declarations; they are probably floats. If either is an int, I keep an explicit float on that call instead of dropping it. The literal 0 in the Vector3 constructor and 5 for the group convert the same way without casts. Struct copy semantics of localPosition need no other change. A check should pin that spawn intervals and z offsets stay continuous floats in the same ranges, and that walls still appear at y 0.